In SpriteLook's LateUpdate, the code that keeps a sprite upright sets up throwaway local variables that only hold zero before assigning them to the X and Z Euler angles. This is clutter. The logic should read directly as "zero X, zero Z", with rotation behaviour unchanged.

When tipoGui is false, LateUpdate flattens the sprite's rotation in two passes. First it copies transform.rotation, takes its eulerAngles, sets x from a local named x that always holds 0, and writes the rotation back. Then it does the same for z, using a local z that is also always 0. Those locals are probably left over from a line-by-line port. They suggest the value could vary when it cannot, and `var x = 0` infers an int that is then widened into a float field. Assigning 0 directly removes that noise.

I am keeping the two read-modify-write passes as they are. Merging them into one eulerAngles edit is tempting, but the second pass reads the rotation back after the first write, and Euler decomposition can change y. That would be a change in behaviour, not a tidy-up. A test, if any, should confirm that after LateUpdate with tipoGui false the X and Z Euler angles are zero and Y matches what it was before.